The test server's helper that creates an account, a "local" build cloud and a project only knows how to make a LocalProcess cloud pointing at an agent folder. The virtual-machine cloud tests (Azure, GCE) therefore rebuild the whole account, plan, image, cloud and project setup by hand, duplicating fixture code that already exists. We want the shared helper to also accept a different cloud type and its settings, so those tests can reuse it.

Today NewProject always registers the cloud "local" with CloudType set to BuildCloudType.LocalProcess, and its CloudSettings is always a BuildCloudLocalProcessSettings built from agentDirectory and DataDir/builds. The failure strategy (JobStartTimeoutSeconds, ProvisioningAttempts) and WorkersCapacity come from parameters. Because the type and settings are fixed, VirtualMachineCloudTests.StartJob builds its own Plan, BuildWorkerImage, Account, cloud "vms" and Project, copying most of this setup.

I'll add two optional parameters at the end, cloudType defaulting to BuildCloudType.LocalProcess and cloudSettings as an object defaulting to null, so every existing caller keeps exactly today's behaviour. CloudType takes cloudType directly, and CloudSettings uses cloudSettings when given, else the LocalProcess settings as before. Keeping cloudSettings typed as object matches how the VM tests already pass Azure or GCE settings, and avoids overloading or a separate helper. When a non-LocalProcess cloud is used, agentDirectory is irrelevant, so StartJob can pass null. The cloud will be named "local" even for VM clouds; the comment should say that. The failure-strategy settings now also apply to VM clouds, which is probably fine since they are the defaults. StartJob should then call NewProject and still set ApplicationUrl afterwards. The VM tests that create jobs through this path are the check: Azure and GCE jobs must still reach their mock servers.